The test device helper can only post events as the single spot ID it was built with. Because of this, no test can check how the API behaves when several spots report in, for example whether the spot IDs come back in ascending order. Tests also have no simple way to wait for state that settles asynchronously. We need multi-spot posting, and a bounded wait, so these behaviours can be tested.

Right now Device builds one URL in its constructor from the port and the id (default 23), and Post always uploads to that URL. A test therefore cannot speak as spot 5 and then as spot 296928 against the same API instance, which is what a test of GetSpotIDs ordering needs. I'll drop the precomputed _url, keep _port and _id, and add a PostAs(id, messages) that builds the URL per call. Post simply delegates to PostAs with _id. I'm not creating extra Device instances per spot, because each one probably constructs its own API on the port, and the test needs one API that sees every spot. Empty message arrays must still send an empty body, so a bare PostAs(23) acts like a keep-alive that registers the spot.

Spot registration likely happens asynchronously after the reply, so asserting the count straight away would be racy. I'll add a static Until helper. It polls a condition every 20 ms for up to five seconds and returns the final evaluation. That way a late success still counts, and a timeout shows up as a plain false that the test can assert. The new test should post IDs out of order, wait for GetSpotCount to reach 3, and then pin GetSpotIDs to ascending order.